When ImageMagick's convert fails, for example because its output profile is missing, convertCMYK still deletes the original image, moves the temp file over it and reports success. It should report failure instead, and leave the original image in place.

Right now convertCMYK reads convert's standard output, closes the process and then deletes filePath before moving tempFile onto it. It never checks the exit code. So a failed conversion counts as a success, and the caller gets back whatever the temp file holds. A failed move also leaves the original already deleted. I'll read processIM.ExitCode before calling Close, since Close releases the process. On a nonzero code I delete tempFile and return false. On success I copy tempFile over filePath with overwrite set and then delete tempFile. That way a failed copy falls into the catch with the original still intact.

I still need to check that the caller turns a false return into a reported error. A test should hide the USWebCoatedSWOP.icc profile and confirm that evaluation fails with the "CMYK conversion failed" message. It should also restore the profile afterwards.